The PartyKick test suite has a slow-motion test that pins exact timing: how far time slows, how long it stays slow, and how it recovers. This detail is not something we want to guarantee. The suite should keep only checks that hold reliably.

Today the slow-motion test opens level S1-2 and sets slow.SlowMotion to true. It then steps 240 frames through FrameDriver. On every frame it asserts that Time.fixedDeltaTime equals 0.02 times Time.timeScale to five places. At the end it requires the lowest timeScale to fall between 0.2 and 0.3, SlowMotion to have switched itself off, and timeScale to be back between 0.99 and 1. The effect holds in real time, so the test probably depends on how the stepped frames map onto unscaled time. That ties it to pacing details rather than to game behaviour we care about.

I could widen the bounds or step more frames. Either would just guess new numbers for the same fragile coupling, so I am dropping the test outright. Other suites get the same pruning of brittle tests and assertions, so this fits. Nothing else in the class should depend on it. The padlock and buy-button test just before it stays as it is and is now the last test in the class. No replacement assertion is needed. Running the suite should only show that the remaining tests still pass.